The grid web panel for the update ("Atualizacao") list, and its companion event and column-visibility code, carry many casts that do nothing: `(DateTime)` on `DateTime.MinValue`, `(int)` or `(long)` around arithmetic that already has that type or widens to it on its own, `(decimal)` around a division that already yields decimal, and `(int)(-1)`. They make the paging and initialization code harder to read and review, and analyzers tend to flag them. I want these casts gone, with paging, page counts, row numbering and filter defaults behaving exactly as they do today.

The paging helpers track the first row with `GRID_nFirstRecordOnPage`, which is a long. Every place that assigns it wraps the right-hand side in `(long)(...)`. Those right-hand sides are either int arithmetic, such as `subGrid_Rows*(subGrid_fnc_Pagecount( )-1)` or `subGrid_fnc_Recordsperpage( )*(nPageNo-1)`, or long plus or minus int, as in the next- and previous-page steps. The result already converts implicitly to long. Likewise `GXPagingTo2` and `nGXsfl_37_idx` are ints assigned from int sums, and the `DateTime` fields are reset from `DateTime.MinValue`, which is already a DateTime. The casts add no meaning.

In the page math, `GRID_nFirstRecordOnPage/ (decimal)(subGrid_fnc_Recordsperpage( ))` divides a long by a decimal, so the result is decimal. The extra `(decimal)(...)` around the whole quotient can go. The `(int)` around `GRID_nRecordCount % subGrid_fnc_Recordsperpage( )` only narrows a remainder that is compared with zero. The remainder has smaller magnitude than the records-per-page value, so it always fits, and dropping the narrowing leaves the comparison the same. `return (int)(-1)` becomes `return -1`.

I keep the casts that actually convert something. `GXPagingFrom2 = (int)(GRID_nFirstRecordOnPage)` narrows a long and has to stay. The outer `(int)(...)` around the `NumberUtil.Int(...)` results in `subGrid_fnc_Currentpage` and `subGrid_fnc_Pagecount` stays too, since those results are probably decimal and the methods return int. The `(decimal)` in the `StringUtil.NToC` call for the hidden field also stays. My rule is to remove a cast only where the operand already has the target type or widens to it implicitly. I would rather not change field types or rewrite the expressions, because that could alter behavior.

One edge case needs care: overflow. In `subGrid_Rows*(subGrid_fnc_Pagecount( )-1)`, the old `(long)` was applied after the int multiplication, not to an operand. Removing it does not change where overflow could occur, because the product was already computed in int either way. The same holds for `subGrid_fnc_Recordsperpage( )*(nPageNo-1)`. Division, modulo and the `Math.Max` with 1 keep their operand types, so page counts and the current page number come out identical, including the path where record count is an exact multiple of records per page.

The same cleanup belongs in the companion files. One of them clears the filter DateTimes in the clean-filters routine and walks the collapsed-records and grid-state collections. Those collections are typed, so the `(string)` on `AV51GridCollapsedRecords.Item(...)` and the `SdtWWPGridState_FilterValue` cast on `gxTpr_Filtervalues.Item(...)` are redundant, and the loop counters take int sums. Another file sets column visibility from `AV16ColumnsSelector.gxTpr_Columns.Item(n)`, and there the `SdtWWPColumnsSelector_Column` casts can go for the same reason. I should confirm those collections really are typed before relying on it, but the members used after the cast suggest they are.

A test should pin the observable paging behavior rather than the syntax. Going to page one, stepping next and previous, jumping to a page with `nPageNo` greater than zero, and the refresh clamp when `GRID_nFirstRecordOnPage` is at or past the record count should all yield the same first-record values. Page count should be checked for record counts that do and do not divide evenly, and for an empty grid. The test should also confirm that the paging bounds passed to the query are unchanged, with -1 as the upper bound when `subGrid_Rows` is zero. Rows should still number up from the current index, and cleared date filters should still render as the empty minimum value.